The Enum-wrapper classes in the IFC toolbox have a public virtual helper with an unreadable name, __nb129fa9544914a1db8f5f131. It returns the typed getValue widened to java.lang.Enum, and the interface getValue goes through it. Anyone who reads, debugs or overrides these classes has no way to tell what that member is for, and it shows up in stack traces as noise. I want the helper to have a clear name that says it bridges getValue, in the IfcSpaceHeaterTypeEnum classes (both the Ifc4 and Ifc2x3 variants) and in every other enum wrapper. Behaviour must stay exactly the same.

Both nested classes in this file, the Ifc4 and Ifc2x3 forms of IfcSpaceHeaterTypeEnum, declare a public virtual method returning java.lang.Enum that just returns this.getValue(). It carries the Synthetic and Bridge modifiers and is hidden from editors. The explicit interface getValue returns this.__nb129fa9544914a1db8f5f131(), so interface callers get the same constant as the typed getValue. The only problem is the name, which says nothing. The same pattern appears in the other enum wrappers, such as IfcChimneyTypeEnum, IfcTaskTypeEnum and IfcBurnerTypeEnum.

I can't name the bridge getValue, because C# doesn't allow overloads that differ only in return type, and the typed getValue already takes that name. So I'll call it getValueBridge. I could instead fold the body into the explicit interface implementation and drop the helper. I'm keeping it as a public virtual method because one of the wrappers says in a comment that going through it honours overrides of the typed getValue. Keeping the method's shape means only the name changes. The attributes, the modifiers and the method body all stay as they are. The declaration and the one call site inside each class need the new name.

The method is public and virtual, so any subclass that overrides it, or any caller elsewhere, probably still uses the old name and will fail to compile. I'll search the whole project and rename every declaration and call together, including the further files not yet listed. Comments in this file still mention __nb129fa9544914a1db8f5f131 by name, and those probably need a look as well. I also need to check that getValueBridge doesn't clash with any existing member.

A test should check, for each wrapper, that getValueBridge(), the typed getValue() and the interface getValue() all return the identical constant.